The chart code collects the current line styles (name, color, dash style, border width) for each series in two separate places: once when the settings string is saved and once when the chart is reloaded without a supplied configuration. Each copy has to be kept in sync by hand. I want a single shared capture so saving and reloading always agree on what gets recorded.

Right now the method that builds the settings string ends by looping over workChart.Series and adding a ConfigureSeries for each series, with its color, dash style and BorderWidth, before calling configure.ToString(). The reload path has its own version of this. When configure is null, it creates a ConfigureChart, loops over the series in the same way, and only then calls Reset and Perform. These are two loops doing the same thing, and if someone later adds a field to one of them, saved settings and the "keep current styles" reload will drift apart.

My plan is to pull the loop out into a private helper that fills a ConfigureChart passed in by the caller and returns it. The save path passes in its partly built configure and calls ToString on the result. The reload path uses a null-coalescing call with a new ConfigureChart. The helper has to run before Reset, because Reset clears the series. The order is unchanged, so styles are still captured first. A test should check that reloading with a null configuration keeps each series' color, dash style and width, and that the saved string still contains the same series entries as before.